The config type enumeration now uses version-style names (v01 through v08) instead of the old product names, so the main form's checks against `CzgConfigType.Cabinet` no longer line up with it. Two features depend on that check: the flex-logic toolbar visibility and the choice of the asynchronous Excel settings-sheet generator. Both should switch on at the first version-6 config type, the same point where a config starts opening as the second-generation document.

Right now this form compares `ConfigType >= CzgConfigType.Cabinet` in two places. One is the flex-logic visibility check, which also requires `UseFlexLogic` and the right kind of active view. The other is the settings-sheet report, where the cabinet-level branch builds a `CZGConfigSettingsExcelReportGenerator` and restores the menu and progress display in its Completed handler. Both rely on the enum's ordering. The document factory now lists the v06, v07 and v08 types as opening as `CzgDocument2`, and the sibling report and menu checks are being moved to `v06_Cf_Target_FreqIndependent`. So I'll use that same threshold here instead of trying to map `Cabinet` onto some new member. The old names probably no longer exist, and a single shared threshold keeps these features consistent with the document type. The comparison operator and the rest of each condition stay as they are.

The two `using` directives for `Melrevio.CZGLib.CZG.SWITCHES` and `Melrevio.Wpf.Presentation` look unused. I'll drop them, but the build should confirm that nothing here still resolves through them. Other enum usages in the project still need a look. A test should check the boundary. A `v05_Cf_Target_FreqIndependent` config must not show flex logic and must skip the async generator. A `v06_Cf_Target_FreqIndependent` config must get both, provided the flex and view conditions also hold.